The "moredate" filter in this report returns the wrong days. Entering 5,12 produces a condition on days 05 and 120 instead of 5 and 12, so the first and last listed days are mangled. The day list should match exactly the days the user typed.

Right now the "moredate" case strips the "日期:" prefix and checks that ls_days holds only digits, commas and spaces. It then wraps the raw string as "0{0}0" inside the day(account.busdate) in (...) clause. The leading 0 glues onto the first day and the trailing 0 onto the last, so "5,12" becomes in (05,120). Numerically 05 is still 5, but 120 matches no day of the month, and the comment even records this as the intended result.

I'll keep the leading 0 as a harmless placeholder, since day() is never 0, and build the rest by splitting ls_days on commas, dropping empty entries, and prefixing each piece with a comma. That turns "5,12" into (0,5,12) and an empty input into (0). It needs System.Linq for Select. Spaces stay inside the pieces, which SQL accepts only when each piece still holds a single number. A test should pin down "5,12", a single day, an empty string and stray commas.